In the notification request mapper, the branch that handles a validated-email notification binds its command to a variable named as if it were a PIN detail. This misleads anyone reading or extending the switch. The variable name should reflect the validated-email command it actually holds.

The switch in ServicioNotificacionesRequestMapper pattern-matches on the command type. The CorreoValidadoCommand case binds its value to `detallePin`, which looks like a leftover from copying a PIN-related case. The branch itself is correct. It adds one CorreoRecipienteRequest whose Correo is the command's Correo, and fills DataCorreoValidado with the command's Nombre and Correo. As the comment says, the same address serves as both the recipient and the address shown in the template. Only the name is wrong, and it suggests the wrong payload to readers.

I'm renaming the pattern variable to `detalleCorreoValidado` and updating its three uses. I'm not changing the mapping logic, and I'm not merging this case with any other case that shares the old name. Pattern variables are scoped to their case label, so no code outside this branch is affected. Behaviour stays the same, so existing mapper tests should pass unchanged. If there is no test for this case, one could check that the recipient's Correo, DataCorreoValidado.Nombre and DataCorreoValidado.Correo all come from the command.